The cover page section builder no longer compiles against the current shared printing library. That library's text-format type now uses different constructor parameter names. Its section-header call takes a different flag for a title that should not show on the page. Its general-purpose "pipe" helper has been split in two. Several other section builders are being moved to the same API. The cover page needs to build again and print exactly as it does now: the same fonts, sizes, colours and text, with the title kept off the visible page.

Right now the cover page builder calls AddSectionHeader with the section's Title, or its DisplayName when no Title is set, and passes isCoverPage: true so the title does not appear as a visible heading. It builds its text with TextFormat values constructed through fontSize, isBold and color. It uses a Pipe extension in two roles. One is turning an optional string into a labelled string, such as "File/Report No.: " plus the number, the "Represented by …" line, and the long inspection date with its times. The other is running a block of code against a paragraph builder in the middle of a fluent chain. None of those names exist in the library any more, so the file fails to compile.

The fix is to move the file onto the new vocabulary without changing what it does. The other builders being updated alongside it show the shape. TextFormat is now a record-style type with named parameters FontName, FontSize, Color, Bold, Italic and Underline. AddSectionHeader takes hiddenOnPage in place of the various old flags. I map isCoverPage: true to hiddenOnPage: true, because the intent is the same: the cover page title is probably still registered as the section's heading for navigation but is not drawn on the page. The old Pipe splits by role. I use Map where a value is transformed into another value, and Configure where the builder is handed to a lambda for side effects and the chain continues.

I could write a local Pipe shim so the file stays untouched. That would hide the difference between the two uses, and the other files are plainly moving to the library's names, so I would rather match them. I also need explicit usings for BriroZo.Printing and MigraDoc.DocumentObjectModel. I alias TextFormat to the BriroZo one, because MigraDoc probably has its own TextFormat that would otherwise make the name ambiguous. The other builders alias it the same way.

The null handling depends on the null-conditional operator staying in front of Map. If FileReportNo is null, fileReportNo must remain null so that no bare "File/Report No.: " prefix is printed. If the client agent's Name is null, there is no "Represented by" text even when a company name exists. If InspectionDate is null, the date string is null whatever the start and end times are. An end time with no start time is still dropped. Map must be called only through ?., so the lambdas never see null. That is what the existing code relies on, and I keep it.

The formats themselves do not change. The title is 0.3 inch bold. The report info is 0.18 inch bold. "Prepared for" is 0.18 inch. The client name is 0.25 inch bold. The missing cover image message is 0.35 inch. The address and date headings are 0.25 inch bold with 0.2 inch values. The footer text is DarkRed. Only the argument names move, and I should check that no call relied on the old positional order, since every call here uses named arguments.

For tests I would build a cover page and pin down four things. The title is not visible on the page, and the DisplayName is used when Title is absent. The file/report line and the representation line are absent when their source values are null. The date string has the "from … to …" and "at …" forms. The footer paragraph is centred and DarkRed. A small check that the fonts and sizes above still apply would catch a parameter mapped to the wrong name.